The free-scale indicator appears above the model instead of under its base. Resetting placement while a model is being placed makes the next drag turn the model twice as far as it should. Both need fixing, and the viewer tests should catch either one coming back.

The indicator is placed from the container position plus the rotated, scaled bounds centre, minus twice extentsRotatedDown. The comment says it should sit one half-height below the pivot. Since that vector already points down, subtracting it lifts the indicator above the model, so the sign has to flip. The doubled turn is probably a stale finger-up or drag path that still runs alongside the live one. A likely source is a LeanTouch.OnFingerUp subscription that is never removed from ObjectPlacementHandler. Another is a translation damp coroutine from an earlier call that keeps pulling toward an older target. I'll unsubscribe in OnDestroy and stop any running damp routine before starting a new one, instead of guarding each call site.

In the scale-mode test, I'll assert that the CanvasController's y sits below Pivot.y. In the placement test, I'll click ButtonPlace, then ButtonResetPlacement, then drag 300 0. The model's eulerAngles.y should equal 309.4 at zero decimal places, which pins it to a single drag's worth of rotation.